The team-screen test in the mission jobs tests stops too early. Clicking the second team slot only checks that a TrooperScreen is requested. It never follows the swap through, and it checks the back-out path by rebooting to the lobby. The test should swap a member for a trooper not yet in the squad, confirm the slot and the assigned roster update, and then back out from that same session. The insufficient-bullets start path should also confirm that the recommended currency is bullets.

Right now the test collects screen requests and asserts that clicking "Lobby/TeamSlots/Slot2" asks for exactly one "TrooperScreen". It checks that `team.Selected` is the second list entry and that `ShowActiveSellectTrooper` is set, then stops. It then calls `Play.BootToLobby()` and `OpenTeam()` again before pressing back. So the selection flow is only checked up to the request. The real swap, and what happens when you back out after a swap, go untested.

I'll wait until `Current` is "TrooperScreen" instead of only looking at the request list. I run a couple of frames, page right twice with `OnRightClick`, and confirm with `OnSellectTrooperClick`. The expected target is the first trooper not already in the squad, two pages on, which in this fixture is "char04". After returning to TeamScreen, I assert that `slots[1].Vo.TrooperKey` is "char04". I also assert that the sorted assigned keys are char01, char03 and char04. The sorted check catches duplicates and makes sure char02 was really replaced rather than kept alongside. The slot views should probably get a frame or two to settle, so I run two frames before tapping `OnBackClick` in the same session. Reusing the session tests the state the player actually carries. The expectation after back is an empty `team.AssignedList` and an inactive first slot. That covers both the model being cleared and the view being hidden. Waiting on `Current` rather than a fixed frame count keeps the test from depending on timing.

In the bullet-shop case I'll also assert that `IGameModel.RecomendedCurrencyType` is `PurchaseType.Bullet` after the start attempt. The shop request alone doesn't show which currency the player is steered to buy.